Calls into the data-access layer still lean on optional parameters and argument names that the target methods no longer accept, so the build fails. The Payrix payment path here needs to compile again and keep recording transactions and bill links exactly as it does now.

On the failure branch, this method records the error with `Client.PayrixTransactions.Update(id, "", "", msg)`, links the bill with `UpdatePatientBill(id, patientBillId)`, and throws `PayrixException`. On success it reads `txnId` from `jobj.response.data[0].id`, calls `Update(id, txnId)`, links the bill the same way, and returns `id`.

The two-argument calls probably stop compiling because `Update` and `UpdatePatientBill` now take every argument explicitly. The same cleanup runs across the data layer: other callers get full argument lists, corrected parameter names, or a dropped argument. I could put the defaults back on those methods, but spelling out the arguments matches that wider effort and makes each call site visible.

The risk is passing a value that differs from what the old default supplied, which would quietly change behaviour. So I plan to pass 0 for the extra `UpdatePatientBill` argument and "" for both trailing `Update` strings, mirroring how the failure branch already passes empty strings. I still need to confirm these equal the former defaults.

A test should pin down both paths:
- Success stores `txnId` with empty trailing fields, links `patientBillId` and returns `id`.
- Failure stores the message, links the bill, then throws.